When the saved last-run time in player preferences is present but cannot be parsed, for example after a locale change or corrupted data, the reward timer resets to the earliest possible date instead of now. An unreadable saved value should leave the timer at the current time.

Today the constructor sets TimeLastRun to System.DateTime.Now. If the "LastRun" string is non-empty, it then calls System.DateTime.TryParse directly into TimeLastRun. TryParse always writes its out parameter, and on failure that value is default(DateTime), the minimum date. So a stored string that is present but unparseable silently replaces the "now" fallback. The reward logic probably then sees an enormous elapsed time and treats the reward as due. An empty string is handled separately by SaveTime, and that branch stays as it is.

The fix is to parse into a local variable and copy it into TimeLastRun only when TryParse returns true. Using a local is simpler than re-assigning Now after a failed parse. I declare the local as plain DateTime, so I need to check that the file has a using System directive, or else write System.DateTime like the surrounding code. Tests should cover three cases: a valid stored string restores that exact time, a garbage string leaves TimeLastRun at roughly the current time, and an empty string still triggers SaveTime.